The document code carries redundant conversions. Examples are casting iGenealogyId to int when it is already an int, Convert.ToInt32 on values that are already integers, and calling ToString on strings. They add noise and suggest type problems that do not exist. These conversions should go, so the code reads plainly and behaves exactly as it does today.

In the workflow security loop, int.TryParse writes iGenealogyId through an out parameter. The variable is therefore already an int, so the (int) casts are no-ops. That covers the cast in the Security.CheckSecurity call and the one in the DataTable Select filter that builds "DOCUMENT_GENEALOGYID=" plus the id. With or without the cast, the call resolves to the same overload and the concatenation produces the same text. Removing both changes nothing at runtime. A parse failure still yields 0 and the check still runs for 0, as the comment says.

I am keeping this purely cosmetic and not touching the TryParse result handling. Other files get the same treatment. sRevisedOn is already a string, so it loses its .ToString(). iAutoAttachSpecter is probably already an int, so Convert.ToInt32 can go. The (int) cast on iAttachType in the SQL string can also go. Before removing that last cast I need to confirm the declared type. If iAttachType were an enum, concatenation would emit the member name instead of the number and break the SQL. The same check applies to iAutoAttachSpecter, because the comparison with 1 would not compile if it were not numeric. A test should pin down that the Select filter string and the generated SQL text are identical before and after.